The change tracker that records which cells were edited in each model is hard to maintain. It keeps its per-model key sets in a collection type whose name, and whose add, remove, count and clear operations, are unreadable strings of letters. Nobody can tell at a glance what the tracker does with them. The string value table also refers to the tracker under an unreadable name. The tracker should read in plain terms, with the same behaviour: a model gets an entry on its first added cell and loses it when cleared or when its last cell is removed. Callers should refer to the tracker by its real name.

The tracker, DataCellChangeTracker, holds a Dictionary from ModelKey to a key-set type whose name is unclear. AddCellForModel creates the set on first use, stores it, and calls a method named mc with c.Key. RemoveCellForModel does nothing for an untracked model. For a tracked model it calls Ppa72RORy with the key, then drops the dictionary entry when IG564ikfh() returns 0. ClearModel calls PYeF9BPcg() on the set and then removes the entry. The behaviour is sound, but every line that touches the set forces the reader to guess what the method does. The summary comment even explains the removal rule in terms of "returns 0 from IG564ikfh".

The cause is that the per-model set only exists under that opaque name. I want a named set type, Global.Cache.CellKeySet, with Add, Remove, a Count property and Clear, and the tracker using it everywhere. That covers the field, the constructor, both add and remove paths, the ModelKeys enumeration, ClearModel, and the local declarations in GetChangedRows, GetChangedRowsByIdentity and HasChangedIdentity. I could leave the old type in place and wrap it with readable extension methods. That would keep two names for one concept and leave the field and dictionary signatures opaque. Naming the type itself is cleaner. I also reword the summary so it speaks of Count falling to 0.

The mapping has to preserve meaning exactly. mc is the add, Ppa72RORy on the set is the remove, IG564ikfh() is the count, and PYeF9BPcg() is the clear. Count becomes a property rather than a call, so the emptiness check reads `cell.Count = 0`. The rule stays the same: an emptied set is dropped so that ModelKeys and IsEmpty only reflect models with tracked cells. A few things need a look in CellKeySet itself. Remove should tolerate a key that is not in the set, because RemoveCellForModel does not check membership first. Add should probably ignore a repeated key, or Count would overstate the size and keep an entry alive after its last real key goes. The ModelKeys getter still builds a fresh List, so callers keep getting a copy that later adds and removes do not touch.

Beyond this file, the string value table refers to the tracker under another unclear name. It uses that name for both ChainedBigDictionary fields, for its empty entry and for new entries. On the tracker it calls a method that registers a cell and one that returns the client value. Those become DataCellChangeTracker, AddCell and ClientValue. The table constructs its dictionaries with a bucket count of 1021, so ChainedBigDictionary needs a constructor that takes the count and fills that many empty ChainedDictionary buckets. There are also two small spots elsewhere where cube.Classifications(...) and cube.Identities(...) are made explicit as .Item(...). Any other references to the old set type across the project still need a search.

One risk is a name clash. The tracker lives in Namespace Global.l, and the new type is written fully qualified as Global.Cache.CellKeySet, so a short name cannot resolve to something else. I keep that qualification at every declaration rather than adding an import.

A test should add cells for two models and check ModelKeys and IsEmpty. It should then remove a model's only cell and confirm the model disappears from ModelKeys. Removing a key from an untracked model, or removing a key twice, must not throw. ClearModel on a tracked model must drop it, and on an untracked model must be a no-op. The list from ModelKeys must not change after later adds. On the table side, registering the same text twice should return the same StringValue via ClientValue. Registering an empty string should still link the cell to the empty entry.